A preposition that qualifies both as an allowed dangling preposition and for a participle (padalyvis) complement or a matching-numeral check is scored only 1. It should get the stronger participle or numeral score, so those more specific analyses are not hidden by the weak dangling fallback.

In the preposition scoring, IsDanglingPrepositionAllowed runs before HasPadalyvisComplementToRight and IsPrepositionFollowedByMatchingNumeral. Each branch adds its score and returns at once. So any node the dangling check accepts gets Score += 1 and never reaches the participle branch (+6) or the numeral branch (+4). The comment there says this is on purpose, but it lets the weakest, most generic reading win over more specific evidence to the right of the preposition. That probably skews ranking against correct parses.

The fix is to move the dangling check after the numeral check, making it a fallback. The order becomes participle, then numeral, then dangling, and the misleading comment goes away. The earlier checks above these three keep their order. Nodes that only qualify as dangling still get 1. Tests should pin down a preposition that qualifies for both dangling and padalyvis (expect +6), one for dangling and numeral (expect +4), and a dangling-only case (expect +1).